In the baseboard FRAM decoder, two locals have names that say nothing about what they hold. One is `val`, the computed position where the block's closing ';' is expected. The other is `temppointcnt`, a running byte count checked against No_Of_Points when reading OVT channel records. Anyone reading or debugging the block-length check or the OVT loop has to work out from the arithmetic what these hold. Please rename them so each name states its meaning, and keep the nearby comments consistent. Decoding behaviour must stay exactly the same.

In the block-header path, the code sets `val = blockLength + mFramData.ReadOffset - 5`. It then checks whether `RawData[val]` is ';' and logs "BlockLength is proper" if it is. The comment above it explains the arithmetic: the header starts at s, ReadOffset is s + 5 after the preamble, so the result is the expected ';' position. The name `val` hides that, so I'll call it `endMarkerPos`. I'll also update the comment that mentions `val`, or it will refer to a variable that no longer exists.

In the OVT channel reader, `temppointcnt` starts at 0. It grows by 2 for Limit, 2 for Count, 1 for TrackingIndex, and 15 for each entry. It's compared with `ovtchannel.No_Of_Points`, together with a ';' at ReadOffset + 1, to end the loop. The comment already says this is a byte count, not an entry count, but the name suggests a point count. That mismatch is the trap here. `pointByteCount` keeps the "point" link to No_Of_Points and says plainly that it counts bytes. The comment that mentions the variable needs the new name as well.

I thought about going further: also naming the magic numbers 5 and 15, or rewriting the comparison as an entry count. Either one changes how the logic reads, and the second could change behaviour if No_Of_Points really is a byte count in the stored format. That needs its own look, so this stays a pure rename. Renaming a local is low risk: both are method-scoped, so no other code refers to them. The things to check are that no other local in the same method already uses `endMarkerPos` or `pointByteCount`, and that every use gets renamed so the build still compiles. The loop variable `i` and the other locals stay as they are.

Since behaviour must not change, a test should feed the same FRAM byte images through the decoder before and after and expect identical output. One useful input is a block whose length lines up with a ';' at the computed position. Another is an OVT record with a single entry and No_Of_Points of 20, which should end with ReadOffset at the ';'. The third is an OVT record where the counts disagree, so the loop keeps reading just as it does today.